When the predator trap is set to move its object in local space, the slide takes the wrong time. The starting and remaining distances are measured from the object's world position, not its local one. Slide speed should stay consistent in local mode just as it is in world mode.

The trap works out a target point from movingWall plus startingWall for each axis. It stores dist, the full travel distance from the start spot, and on a trigger it computes dist2, the remaining distance. It then scales the slide time as intime*(dist2/dist). Both distances currently compare that target with movingObject.transform.position. A localmove flag exists, probably meaning the target values and the motion are in local coordinates. In that case the target is compared against a world position, so the ratio is wrong whenever the object has a parent with an offset, rotation or scale.

I'll choose position or localPosition by localmove at both distance calls. The ratio only makes sense when both measurements use the same frame. A test should check that, under a transformed parent, a half-travelled object in local mode gets half of intime.